The WorkLog page components still bind to the old AOL_WORK model namespace, which the app now calls LANRAVEX_WORK. The file-upload field also renders without styling: the raw file input shows, and the upload label has no visible drop-zone look. The pages should use the renamed namespace, and the upload control should look consistent.

This page component imports BriviTro.Models.AOL_WORK for its WorkLog model. It also carries a using for AuditTrailBradavel, which I don't expect to need once the namespace changes. It is probably unused here, but I'll let the build confirm that. I'm switching the import to BriviTro.Models.LANRAVEX_WORK. The sibling page spells the model out as a fully qualified type in the workLog field, the RadzenTemplateForm and the Submit callback, so that page needs the same edit in those places. Otherwise it won't compile.

For the upload styling, this class builds its render tree in code, so there's no .razor markup where a style block would normally go. After the main component closes, I'll emit a small style block with AddMarkupContent. It hides the .file-input inside .custom-file-upload and gives .upload-label a dashed, clickable look. The other page needs the identical block so the two stay in step. I'm reusing sequence 39 in both. Sequence numbers need to be unique only within each builder, but I should still check that 39 isn't already used elsewhere in this BuildRenderTree. A test should render the page, check that the style element is there, and check that WorkLog binds from the new namespace.